The finish/result screen has to show each player's rank badge and rank label. The networked player data carries only the user name, the selected character, the characters and the upgrades, so the rank is not there for other players. Every client needs each player's rank, in the same encoding the rank badge uses, so the board can display it.

The model serializes the user name first, then the config number of the selected character, then the characters (only the selected one when asked), then the upgrades. Deserialize reads them back in that same order. No rank is carried. The result screen code wants to read `prototype.PlayerRank` and pass it to the rank handler and `UIRankTools.RankToString`, so the model needs a `PlayerRank` property holding the badge's encoding (rank * 1000 + stars). I'm making it an int with a private setter, like `UserName`, because it should only be filled by deserialization or whatever populates the model.

The order matters more than anything else here. I'll write the rank as an Int32 right after the name, and read it with `ReadInt32` in the same spot. If the write and read positions differ, the short for the selected character and everything after it get misread. The doc comment on Serialize should list the new order too. Any other place that builds or sets the model probably still needs a look, to make sure the rank actually gets assigned. Old and new clients can't exchange this payload, since its layout changes. A round-trip test should serialize a model with a nonzero rank, with `onlySelectedCharacter` both true and false. It should check that the deserialized name, rank, selected character and characters all match.